Configuring the client accepts any value for logLevel, so a typo like "Verbose" is stored unchecked. The configure request should reject values that are not real log levels, ignoring case and surrounding spaces, report "logLevel is not a log level.", and leave the stored level unchanged.

Right now ConfigureParser passes config.LogLevel to Check with no predicate. Other fields, such as profileLink and authenticationCertificatePath, already use Check overloads that take a validator and a failure phrase, and produce messages like "profileLink is not a profile link." So the fix is to use that same overload for logLevel, not a separate check later. The validator compares the trimmed value against Enum.GetNames<LogLevel>() from Shared.Debug, ignoring case, so "debug " passes and "Verbose" fails. I am assuming LogLevel there is the enum the logger actually uses; I still need to confirm that.

When Check returns null, parameters.LogLevel is already cleared to null. I expect a failed validation also returns null, so the bad value is dropped and the stored config is left alone. The existing mixed-failure test should add LogLevel = "Verbose". It should expect a fifth result, "logLevel is not a log level.", with Success false, and the stored LogLevel should stay null.